Accessories won from the theater's random ad reward are added to the employee item map under a key of the map's count plus one. Gaps in the keys can make this collide and throw. Reward items should be keyed and tab-tagged the same way gift-box gear is, so they never clash.

Right now the reward path copies a random ad item into a new GameItem and inserts it into getUserEmployeeItemMap with key Count + 1. As the existing comment says, that only works if keys run 1..Count with no gaps. Once an item is removed, or keys come from elsewhere, Add hits a duplicate key and throws. The item's tab id is also never set, so it probably doesn't line up with its key.

I'm taking the approach the gift box takes: use the running counter kept in user setting 7100, which the gift box's gear uses. I read the counter as a double and cast it to int, set it as the item's tab id, use the same value as the map key, and then increment the setting by 1 with addUserSettingMapValue. Using the same counter everywhere means keys never repeat, even after deletions. The ordering matters: the read has to happen before the increment, or the tab id and key drift apart. A test should check that after a deletion a new reward lands under the counter value, that the tab id equals its key, and that setting 7100 goes up by exactly one.